A dead local player can still place buildings. If they die while holding a tower or barricade, or take one from the armory after the game-over panel appears, the item keeps following the cursor and a left click places it. Placement should only work while the player is alive.

Right now BuildingPlacementScript.Update bails out only when the weapon isn't equipped, has no player, belongs to a non-local player, or when PHelp.localMovement.isInUI is set. Nothing checks for death. After the local player dies, the held building still tracks the cursor and places on Mouse0. I'll add PHelp.localHealth.isDead to that same early-return guard and update the summary comment so it says the script acts only while the holder lives. Gating in Update covers both the cursor-follow and the click, so nothing new gets built. I'm assuming PHelp.localHealth is always set whenever the local player exists, which is probably true but worth a quick check.

A test should kill the player and wait for the game-over panel. It should then take a Tower from the armory, select it on the hotbar, and click. Then it asserts that no TowerScript reports isPlaced. The armory button also needs a null check on PHelp.instance so the test doesn't hit a null reference.